Every panel that toggles a top-bar button or title has to pass an explicit text argument, even when it only shows or hides the element and has nothing to change. Callers should be able to toggle visibility without supplying a string, so the panel code stays shorter and clearer.

In MenuPanel, FireOnTopButtonsChanged and FireOnTopTitlesChanged each take an index, an active flag and a text string. They raise OnTopButtonsChanged or OnTopTitlesChanged only when a subscriber exists, and they pass the text along. Because text is required, a caller that only wants to flip visibility still has to invent a value. I want to make text optional and default it to null. I am choosing that over adding separate visibility-only overloads because it keeps one entry point per event and does not change how existing calls compile.

The catch is that null now reaches the subscribers. Whatever handles these events probably writes the text straight to a label, so a null would wipe it. Those handlers need a look so that they treat null as "leave the text unchanged". A test should show that calling without text only toggles the active state, and that calling with text still updates the label.